Some names in the StudioToMotionEngine conversion code are vague or misleading. In the mesh conversion helper, the target node is called `value` and the root bone GUID is called `g`. The rotation path builder takes a dictionary named `quaternionCurves`, but its values are `SimpleVector3Curve`. These names should say what each thing really is, so the code is easier to read and review, with no change in behaviour.

The static `Convert(IMesh mesh, Node value, LegacyEntityMap map)` builds a `MeshAsset`. It then attaches either a skinned attribute, with its root bone resolved through `map.MapGuid`, or a `StaticMeshAttribute` to the node it receives. The parameter `value` is that node, and `g` is the root bone GUID from `TryGetRootBone`. Neither name says so. `BuildRotationAnimationPaths` iterates a dictionary typed `Dictionary<IEntity, SimpleVector3Curve>` but calls it `quaternionCurves`, which suggests quaternion data that the type does not hold. I rename these to `node`, `rootBoneGuid` and `rotationCurves`. These match the method's own name and the other parameters (`mesh`, `map`).

The renames are purely local: a method parameter, an `out var` local and another parameter. Every use in the method bodies changes with them. Callers pass the arguments positionally, probably, so nothing else should need to change. I still need to check that no call site uses named arguments like `value:` or `quaternionCurves:`, because those would break. I also need to make sure the new names do not shadow or collide with anything else in those method bodies. No behaviour changes, so no new tests are needed. The existing conversion tests for skinned and static meshes and for rotation paths should keep passing unchanged.